In the reward info panels, when the selected item has no rank, love-level or drama unlock condition, the reward texture from an earlier selection stays on screen. Players then see a reward that does not belong to the item. Items with no condition should show no reward texture.

Today RewardVoiceBasePanelMain resets the medal slots (MedalBase_0 onward) and the drama CharaSpr before it evaluates the lock conditions. If isShow stays false it returns early, and RewardTex is never touched. The medals end up hidden, but the texture keeps whatever active state the last selection left it in. The existing comment even says so. The fix is to hide RewardTex in the same reset block as the other elements. The later code that fills the reward can then turn it back on when a condition exists. Hiding it only in the early-return branch would also work. Resetting it up front matches how the other elements are handled, so no path can leave it in a stale state.

The same pattern probably shows up in the jacket, mini-drama, little-story and snapshot panels and in FolderTreeCtrl's footer, so each of those gets the same one-line reset, and the jacket, little-story and snapshot panels get an updated comment. I still need to check that the path which does show a reward re-activates RewardTex, because otherwise it would stay hidden. A test should select an item with a condition and then one without, and check that RewardTex is inactive.